When a bee leaves a beehive, it keeps whatever goal it had before it went in, such as heading into the hive. It can then act strangely right after exiting, for example trying to re-enter or wandering with a stale intent. A bee that exits should start from a neutral, idle state.

The bee-exit routine in MinecraftEntityWorld does several things to the bee. It reactivates the health object and teleports its feet to the exit cell. It clears motionReady and resets interpolation. It sets beeStored to false and beeHiveCooldown to 400. If the hive exists, the bee is carrying nectar and the exit is not an emergency, it deposits the nectar into the hive, capping the honey level at 5. Nothing in this routine touches a.Goal, so the bee comes out carrying whatever goal made it enter, probably a hive-seeking one. Its AI could then act on that stale goal straight away.

The fix is to set a.Goal to "idle" in the same place the other per-exit state is reset. It covers both normal and emergency exits. I could instead clear the goal inside the AI when it notices the bee is no longer stored. Resetting it at the single exit point is simpler and keeps all the exit bookkeeping in one spot. I still need to check that "idle" is the goal string the AI expects. A test should release a bee whose goal was hive-related and confirm its goal is "idle" afterwards, for both emergency and non-emergency exits.